The event provider classes in this library look up their COM connection points using IIDs spelled out as long literal byte arrays. Nobody can check by eye that those bytes match the event interfaces they belong to, and they would silently drift if an interface's GUID ever changed. The classes also go through scratch locals and casts just to store a connection point and an Advise cookie. I want each provider to take the IID straight from its event interface and store these results directly. Subscribe and unsubscribe behaviour must stay exactly as it is.

Right now each `Init()` builds a `System.Guid` from a sixteen-entry byte array. It calls `FindConnectionPoint` on the container held in `m_wkConnectionPointContainer.Target`, writing into a local `pConnectionPoint`. It then casts that local to `IConnectionPoint`, the type it already has, and stores it in `m_ConnectionPoint`. Each event `add` accessor does the same kind of round trip. It declares `int pdwCookie = 0`, calls `Advise` into it, and copies it into `pEventSinkHelper.m_dwCookie`. The other provider, for `IProgressNotificationSink`, has the same pattern with its own byte table.

The real problem is the byte tables. The IID they encode is supposed to be the one declared on `_WindowsEvents` and `_MainWindowEvents`, but nothing ties them together. A reader cannot confirm the match, and a change to the interface declaration would leave `FindConnectionPoint` asking for a stale IID. That would only show up at runtime as a failed subscription. Reading `typeof(_WindowsEvents).GUID` and `typeof(_MainWindowEvents).GUID` makes the interface the single source of truth. I could move the bytes into a named constant or a `Guid` string literal, but that still keeps a second copy that has to be kept in sync by hand. The type's `GUID` property removes the copy. Before I rely on it, I need to check that both interfaces carry an explicit `GuidAttribute`. Without one, the runtime generates a GUID that would not match the component's.

The local-then-copy steps add nothing. `FindConnectionPoint` can write straight into `m_ConnectionPoint`, and `Advise` can write straight into `m_dwCookie`. That only compiles if `m_ConnectionPoint` is declared exactly as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and `m_dwCookie` is a plain `int` field rather than a property. Both declarations still need a look before I rely on them.

Failure paths are the edge case I care about. `Init()` runs only while `m_ConnectionPoint` is null, and the comments say the connection point and the sink list are null or set together. If `FindConnectionPoint` throws, `m_ConnectionPoint` should stay null, `m_aEventSinkHelpers` should not be created, and the next `add` should retry `Init()`. The old code had that property because it assigned the field only after the call returned. Passing the field as the out target should keep it, since a failing HRESULT surfaces as an exception before anything is assigned, but I want to confirm it. For `Advise`, the existing comment still holds. If it throws, the helper never reaches `m_aEventSinkHelpers`, so any value left in its `m_dwCookie` is never used for `Unadvise`. The ordering also stays the same: the cookie is stored before the delegate, so an event fired during `Advise` still finds a null delegate and is dropped.

The same edits apply to every `add` accessor in this file: `StateChanged`, `ViewSetActivated`, `VisibleChanged` and `RibbonTabSelected`. They also apply to both `Init()` methods. The `IProgressNotificationSink` provider gets the matching treatment. Its comments currently say the IID is "built above" and describe the cast as throwing, so they need rewording. It should say the IID is read from the type, and that the constructor's cast has already thrown for a non-container. The remove accessors and the sink helpers themselves need no change, since they only read `m_dwCookie` and, when the last handler is removed, only reset `m_ConnectionPoint` to null.

A test should use a fake `IConnectionPointContainer` that records the IID passed to `FindConnectionPoint` and returns a fake connection point. The test should assert that the recorded IID equals `typeof(_WindowsEvents).GUID` and `typeof(_MainWindowEvents).GUID` respectively. It should check that the cookie the fake hands out on `Advise` is the one later passed to `Unadvise` when the handler is removed. It should also make `FindConnectionPoint` throw once and confirm that the next subscription calls it again.